Shared code can only get a geometry layer's HDF group path from each class's own constant. That forces callers to know the concrete layer type, and the context-menu title override is visible only inside the class hierarchy. Layers should report their HDF group generically and expose the title override to the assembly.

Today RASD2FlowArea holds its HDF path in the Shared constant HDFGroupName, "Geometry/2D Flow Areas". Code that holds only an IGeometryLayer cannot ask for that path. The same is true of RASRiver, RASXS, the structure and culvert layers, and the gate opening layer. So I am adding HDFGroupName to IGeometryLayer, and every implementer has to satisfy it. I considered replacing the public constant with an instance property. I am keeping the constant because existing code probably refers to RASD2FlowArea.HDFGroupName statically. Instead I implement the member with a private read-only property, IGeometryLayer_HDFGroupName, that returns the constant. The class surface stays unchanged and the interface still gets the value.

Separately, GetCMSTitle is Protected, but the structure-association work elsewhere needs code in the same assembly to build titles. I am widening the override to Protected Friend. That probably requires the base declaration to be Protected Friend too, and I still need to confirm it. The title logic itself, which appends the plan short ID for result files, stays the same. A test should check that a layer cast to IGeometryLayer returns the same path as the constant.